This file's using block imports namespaces it does not use: the phase-config matching scenarios, the language resources, and the cashflow-output and scenario view models. These leftovers clutter the header, hide the file's real dependencies and trigger unused-directive warnings. They should go, with no change in behaviour.

The header pulls in PRIVARA.PhaseConfig.Matching.Scenarios, PRIVARA.Resources.Languages, PRIVARA.ViewModels.CashflowOutputs and PRIVARA.ViewModels.Scenarios. As far as I can tell, nothing in the body resolves a type through any of them. They are probably left over from earlier refactors. The remaining imports stay: Caliburn.Micro, EventManager, EcoEngine, the PhdSql table namespaces, Utilities, Constants, and the Console and Events aliases. I am only deleting directives, not reorganising or sorting the block. That keeps the change easy to review alongside the other files getting the same cleanup.

The main risk is that a directive quietly supplies an extension method or a type the IDE does not flag. A name could also be ambiguous and only resolve because of one of these imports. So the check is simply that the project still compiles with no new errors. No behavioural test applies, because nothing executable changes in this file.